When the player character plays a one-off animation such as "Success" while the game is paused (for example, during a dialogue), the animation gets overwritten by the standing pose almost at once. It should keep playing until it finishes.

In the STATE_IDLE case, Player_Movement calls characterAnimationScript.SetCharacterStanding() on every update, whether or not the game is paused. So any animation triggered during a paused moment, like the "Success" clip on the cave dialogue, is probably reset to standing on the next frame. The story test misses this. It asserts IsPlaying("Success") right after a single Engine.Step() on mouse-down, before idle has had a chance to overwrite it.

I'll skip the standing call in idle while GM.paused is set. That alone would leave the character stuck in a walk cycle if it stops mid-move. So where movement ends and the state changes to STATE_IDLE, I'll set standing once, only when coming from STATE_MOVING. I won't gate it on pause, because idle still has to restore the pose in normal play. The test will release the mouse and step five frames before checking that "Success" is still playing.